UPnP port mapping breaks when the program runs on .NET Framework 4.8 or under Mono, which is a target alongside modern .NET. Routers return their device description and SOAP replies with a quoted charset in Content-Type, such as charset="utf-8", and the HTTP content readers on those runtimes throw on it. Port forwarding should work on every runtime, whatever form the router's charset header takes.

Today FindWanServiceAsync fetches the router description with HttpClient.GetStringAsync and parses the text with XDocument.Parse. The SOAP call reads its reply through response.Content.ReadAsStringAsync. Both go through the content's charset decoding. On .NET Framework and Mono a quoted charset value is rejected, so either step fails before any XML or error tag is looked at. The router's response is fine; the runtime just won't decode it.

For the description I want to skip string decoding entirely. I'll take the stream with GetStreamAsync and hand it to XDocument.Load, which works out the encoding from the XML declaration or BOM. The SOAP reply goes to Tag, which searches the raw text, so for that one I read the bytes and decode them as UTF-8 myself. That matches the UTF-8 body we send. A router that answers in another charset would only garble non-ASCII text in its replies, which I can accept. Trimming the quotes from the header before reading is another option, but it is fiddlier and would depend on each runtime's behaviour. A test should check that a response carrying charset="utf-8" is parsed, for both the description and a SOAP error reply.